This dataset class has three small defects. When the checkbox settings string is malformed, it fails silently and leaves no record of why the "_View" cells stay unset. A numeric column index only works when it is boxed as exactly an int, so a long, short or decimal index throws in Get_Value and the setter. Find_Max returns 0 for a column of only negative numbers. Errors should be logged, any numeric index should work, and the true maximum should be returned.

In the checkbox-parsing block, each pair is split on c2 and added to htcheckbox. A pair without the separator, or a repeated key, throws. The bare catch then returns, so nothing is recorded and the failure is invisible. I want the catch to take the exception and pass its message to DBCL.LogErrAdd before returning. The early-return behaviour stays, so the "_View" cells are still left unset. I'll update the comment to match. The table class has the same parsing pattern, and I'll treat its catch the same way.

For the column index, DBCL.Fu_IsM says the item is numeric, but the code uses (int)item. That unboxing cast only succeeds when the object is a boxed int. Any other numeric type throws, even though it passed the numeric check. Convert.ToInt32 accepts any numeric type, and probably numeric strings too if Fu_IsM lets those through. I'll use it in both the reader and the setter, and make the same fix in the table class.

Find_Max seeds dmax with 0, so an all-negative column can never beat it. I'll keep the 0 seed but always accept the first row's value. That keeps 0 for an empty table and leaves the existing try as it is. Tests should cover an all-negative column, an empty table, a long or decimal index in Get_Value and the setter, and a malformed pair that gets logged.